The update check crashes when the server's version text is not a valid integer. Convert.ToInt32 throws, and only HTTP errors are handled. A malformed or unexpected version reply should be logged and the comparison skipped, so the rest of the check still runs.

Right now the update check fetches the remote text, pulls a version out of it with ExtractVersion, and compares it to the local version using Convert.ToInt32 on both sides. The try block only catches HttpRequestException. If either string is not an integer, or the number is too large for an int, the FormatException or OverflowException escapes the method. The existing comment even admits this. The later check, which does not depend on the server reply, then probably never runs.

I'm adding a second catch, filtered to FormatException and OverflowException, that writes the message to the console like the HTTP catch does. I'm not using a bare catch of Exception because it would hide unrelated bugs. I'm also not switching to int.TryParse, because that would restructure the comparison, and catching keeps the change small. A null version string probably becomes 0 and does not throw, so it needs a look. Tests should pin down that a non-numeric or oversized remote version logs the message, never sets the update tooltip, and still lets the following check run.